In the admin tool's argument handling, the flag set by the /P switch is called pauseString. That name suggests it holds text, but it is a boolean meaning "pause after the operation and wait for a key". It should be renamed so anyone reading the command-line parsing sees what it controls.

The local bool pauseString is set to true when the processed argument is "p". It is read once, later in the method, where the code checks it and then checks silentMode before pausing. The help text calls /P the option that "pauses after operationto wait for user to press a key". So the variable is a flag for that behavior, and the "String" suffix misleads readers into looking for text. It sits next to flags that are named for what they mean, such as mergeAll, listOnly and silentMode.

I'll rename it to pauseAfterOperation at its declaration, at the assignment in the "p" branch, and at the final check. This is a pure rename of a local inside one method, so nothing outside it needs updating and behavior does not change. A test only needs to confirm that /P still pauses when not silent. The typo "operationto" in the help text is a separate fix.